Two cubes on the same page cannot have different sizes. Setting the dimensions of a new cube changes the size of every cube already shown. Faces that are not square also draw their picture wrong: an image on a 300 by 150 face is squashed vertically instead of mapping pixel for pixel. Each cube should keep its own size, and each face should scale its picture correctly along both axes. A drag should also keep turning the cube and get the release after the pointer leaves it.

The surface holds CubeXSize, CubeYSize and CubeZSize as static fields. Any call to SetCubeDimentions on any cube therefore overwrites the half-extents that every other cube projects with. Making them instance fields fixes this directly, and resetting shared values would not help. The test file's header comment says the box sizes are one reason the tests cannot run in parallel, so that comment has to change. In its place it should name the mouse capture, which the page now takes in HandleMouseDown and gives back in HandleMouseUp.

In the distortion code, tmp1 is _SourceWidth divided by the segment count, and all four matrix terms are divided by it. The M21 and M22 columns run along the image's vertical edge, so they must be divided by the cell height. On a 300 by 150 face the vertical step equals the height divided by the segment count. Dividing that by the width-based cell size gives M22 of 0.5 instead of 1. I'll add tmp2 from _SourceHeight and use it for the vertical column in both triangles: x3−x2 in the first, x4−x1 in the second. Square faces come out the same, because there tmp1 equals tmp2. While I'm there, the culling test for triangle 2 compares x3 against −510, while every sibling bound uses −150, so I'll make it −150.

The tests should pin both fixes. For the face, I'll map a 300 by 150 picture onto a 300 by 150 rectangle and assert that every triangle's matrix has M11 and M22 equal to 1. For the cube, I'll size and rotate one cube and record the front face's LeftTopCorner. Then I'll size a second cube differently, rotate the first again, and check that the corner is unchanged.